The drain, uncordon and related node state-change methods carry dead code. They build a YAML deserializer nobody calls and fill a local dictionary with a single "file" → 32 entry that is never read before each apply. The same clutter appears in sibling classes. It should be cleaned out without changing any behaviour, so readers are not left guessing what the values are for.

In this class the constructor builds an IDeserializer named _deserializer and then ignores it. Each of the three state-change methods declares internTimeout, adds "file" with 32, and goes straight to new Apply(dralavioModel, Log).ApplyConfigForStateChange(dralavioModel) without passing or reading the dictionary. These are leftovers, probably from an earlier apply path that took tool timeouts. None of them reaches Apply, so deleting them cannot change what gets applied or logged. Keeping and wiring them in would only invent a meaning the code never had.

The same pattern exists next door. The sibling class has an unused deserializer and toolConfirmations dictionaries. Apply has an unused deserializer, fileUtils and valuesFile in ApplyConfigForStateChange. I clean those up together, fix the misspelt "idenitfyers" locals, and rename the capitalised Deserializer local in Registry. Nothing new needs testing, because the model mutation before apply and the non-zero result handling stay as they are. Existing drain and uncordon tests should still pass, and the build should come out with fewer unused-variable warnings.